The services test for puzzle stats does not check what a real game does. Today it builds a bare puzzle board, wires the stats samplers by hand, starts and finishes a sample itself, and calls the stats save directly. So it never proves that stats sampled during an actual battle get to the server, get written to the stats file, and come back at the next login. The test should play a real dungeon battle through to a win and confirm that the battle's own flow stops sampling and saves the stats.

Right now the test logs in, builds a standalone board with PuzzleTests.BuildBoard, and lays out two rows of warriors and stone guardians. It hooks the board controller's PlayerStats and PlayerCombos into the PuzzleStatsModule, then clears, starts and finishes the sample itself. It makes one move, ends the turn, calls GamePlayStatsController.SaveStats, and waits for the "Got the response from match result" log line. Every step the game should do on its own is done by the test, so a broken wiring between battle and stats would still pass.

I want the battle to do that work. The battle tests already know how to set up the frontend, start a dungeon event, build a battle scene, initialize the controller and the waves manager, go to the intro, and fight until a condition holds. The cleanest route is to reuse them instead of rebuilding that harness here. That means making Fight, StartDungeonEvent, Wait and Child internal. The duplicated Profile, Until and Set helpers in other test files can go. They can use the shared ones from SessionTests through a static using, or Boot.Set, since probably only those remain after the cleanup. A few session tests covered by other suites can also be dropped.

The layout matters. The party is a warrior, so if the matched pieces were warriors the match would charge the unit and change how the fight plays out. I switch the tokens to wizards. The row layout and the move from (1,2) to (0,2) stay the same, so the match is still three pieces, but it charges no one. The existing file assertions, MaxMatchesMade "3" and MaxCombo "1", should then still hold. The puzzle is played after the intro and before Fight, on battle.Puzzle, because the samplers are probably attached and started by the battle setup. Whether sampling really starts at intro is something I still need to check in the battle states.

Fight takes a done condition, so I pass the "match result" log flag. That way the loop runs until the server answers the stats save that the battle end triggers. The listener has to be removed in a finally block so a failure does not leak it into other tests. PuzzleBattleDataModel is built from SessionTests.Profile and the battle's player and opponent, the same way the battle tests do it.

After the fight, the test should pin down several things. The opponent has no remaining units, so the battle was really won. The stats tracker's CurrentState is Stopped, so the battle ended the sample. PieceSampler.TotalMatches is 1. Then the saved JSON from FilePersistentStats holds the expected maxima, and those come back after the next login, as the rest of the test already checks.